Screens that act on several rows picked in a flex grid have no shared way to turn that selection into a SQL IN list. Each one would have to build the list by hand, and string values with apostrophes risk breaking the query. The list should come out in grid order, with text values quoted correctly and an empty result when nothing is selected.

Today the module holds small grid and cursor helpers, but nothing that turns a C1FlexGrid's selected rows into the comma-separated list a SQL IN clause needs. I want one routine that takes the grid, a column index and whether the column is numeric. It walks grd.Rows.Selected from top to bottom and reads each cell with Convert.ToString, so a Nothing cell becomes an empty string and does not throw. Numeric values are joined as they are. Text values are wrapped in single quotes, with embedded apostrophes doubled. A StringBuilder with a comma added before each item once it already holds text avoids having to trim a trailing separator.

When nothing is selected the routine returns "". Callers have to check for that, because "IN ()" is invalid SQL. Existing hand-built call sites probably need a look to see whether they should switch to this routine. Tests should pin down top-to-bottom order, the quoting of a value like O'Brien, the unquoted numeric form "1,2,3", and the empty result.